When a goal is scored, the background screen replays the recording, but if the next round starts while the replay is still running, the screen jumps straight back to following the ball and the replay is cut short. The replay should play to its last frame even though the new round is already under way, and only then should the screen follow the ball again. Separately, the test host's trigger command delivers trigger messages to and from inactive objects, which Unity never does. The effects tests should reflect real game flow rather than work around these problems.

In ClassicScene, the start of a round calls _bgScreen.FollowTransform on the ball unconditionally. During a replay that takes the screen away from the recording. The replay test never caught this because it sets the ContinousMatchesEnabled pref to -1, waits out the replay, and only then calls FootballScene.ReloadGameAfterGoal by hand. The fix is to make that follow call conditional on _bgScreen.CanShowRecording(), so a replay in progress is left alone. I prefer this over having the screen refuse FollowTransform internally, because other callers may legitimately want to redirect it. Whatever brings the screen back to the ball once the replay finishes still needs a look; the test will pin down that it happens.

I'll let the test run as the game does. It drops the pref and the manual reload, triggers the goal and ticks through. After 9.9 seconds the ball should already be active again, since the next round has started, while CanShowRecording is still false. After a further 0.1 seconds the camera should be back at orthographic size 60 and centred on the ball. The check that the first replayed frame lands at the recorded offset stays as it is.

The test host's trigger command will now skip delivery when either object is inactive and print which one is not active, matching Unity. That breaks the fire check. It spawns a Fire(Clone) prop and sends it a trigger from Arena/SuddenDeathWater, which is probably inactive until sudden death begins. I'll instead load match 113, City park, use its own Arena/Props/Fire, and tick 11 seconds so the water has risen before triggering. The ball should leave the "fire" sprite, and the water should switch it to "fire_out" and stop its particle emission.